The continue panel's end-of-level path passes the level panel type as an integer cast instead of the enum itself. The task layout code also uses a cryptic local name, `x_`, for the midpoint of the first two task slots. Tidy both so the intent is readable, with no change in behaviour.

When the player ends the level, the panel resets `Time.timeScale`, destroys itself, and calls `UIUserDatasMgr.SetLevelPanelType` with `(int)LevelPanelType.lptEnd` before loading "LevelPanel". The cast hides the fact that the value is a `LevelPanelType`. I want to pass `LevelPanelType.lptEnd` directly. For this to compile without touching `UIUserDatasMgr`, `SetLevelPanelType` must already accept the enum, through its signature or an overload. I still need to check that. I also need to confirm that any int-based path stores the same value, so the scene that reads it later sees no difference.

In the task layout method, `x_` holds the average of the local x positions of `TaskBack`'s first two children. When `taskDescribe.Count < 2`, the first child is moved to that x, keeping its y and setting z to 0. Calling it `centerX` says what it is. The rename is local, so nothing else depends on it. Both children are still indexed unconditionally, so `TaskBack` must keep at least two children, as it does today. A quick check should confirm that a single task still centres and that ending the level still opens the level panel in its end state.